The local variable named total_received_bytes in the HTTP download routine holds the expected response length, not a count of bytes received. The name is misleading next to received_bytes and invites mistakes. It should be renamed so each variable's role is obvious, with behavior unchanged.

Right now total_received_bytes starts at zero and gets rsp.ContentLength added to it, which is -1 when the length is unknown. Inside the read loop it only matters when it is positive: once received_bytes reaches or passes it, the loop breaks instead of waiting for the stream to close. So it is the expected total size, while received_bytes is the running count. Having "received" in both names makes the early-stop check read like two counters being compared, and it is easy to swap them.

I'll rename it to total_bytes everywhere it appears: the declaration, the accumulation from ContentLength, and the two checks in the loop. It is a local, so nothing outside the method is affected. The existing comments already describe it as the total length, so they stay. Behavior stays the same, including the -1 case where reading continues to end of stream. A download with a known ContentLength and one without should both still work the same way.